The scene tests cannot yet cover the ride, level-end, truck-selection or HUD scripts. Each of these components has many public Text and GameObject references, plus twelve named carriages that the station logic stops and starts. Setting all of those up by hand in every test is noisy and easy to get wrong. The test base should build them the way a loaded scene would, so these flows can be tested briefly.

The abstract Scene base already provides helpers such as Go, which makes a named object, optionally inactive. It also makes a tagged BoxCollider and sends OnTriggerEnter. What it cannot do is populate a component's inspector references. Scripts like animtrigger, levelscore, complete_panel and canvas_script expose dozens of public Text and GameObject fields. I don't want every test to assign them one by one.

So I'll add a generic Wire<T> that reflects over the non-static public fields of T. It fills each one that is still null: a Text field gets a new Text, and a GameObject field gets an inactive object named after the field. Fields the test has already set are skipped, and array fields such as Trucks or locks are never filled, so a test can set them itself, either before or after wiring. The inactive default matters, because tests assert on activeSelf toggling.

The carriages need something else. Each of the twelve names from t41 to e3 must carry an AudioSource and a movefrvd tied to the given speed slider, and must be assigned to the field of the same name by reflection. Carriages returns the movefrvd array so tests can check which cars are enabled. It can run before or after Wire, since it overwrites those fields whatever Wire put there.